Call sites that read query results from EpxDB are full of casts: `(DataSet)` around `.retData`, and in places a cast to `EpxDB.getData` around the call result. Some other files use `sQuery` and `update` instead of `getTable` and `updTable`. This noise hides what each query does and makes the data-access layer look inconsistent. Callers should read `retData` and `retMsg` directly, without casts, and behaviour must not change.

In this user control, three places call `epx.getTable(...)` and cast `.retData` to `DataSet`: the name lookup that reads TipNoTip, Nombre and Apellido, the TipNoTip check that redirects to Login.aspx when the result is null, and the Directorio lookup after the Xaml.xaml copy. The casts suggest `getTable` or `retData` was once loosely typed. Now the call result seems to be strongly typed with `retData` as a `DataSet`, since the same cleanup is going on in EpxDB itself and in the other controls. That makes these casts redundant, so I'm removing them rather than leaving a mix of styles across the codebase.

The change is purely syntactic. The arguments, the quote escaping on `Page.User.Identity.Name`, `sUsuario` and `sDZd`, and the `ds != null` / `ds == null` checks stay exactly as they are. If `retData` is not really typed as `DataSet`, the build will break, so I'll confirm its declaration on the `EpxDB` result type. There's not much behaviour to test. A build plus a smoke test of the user lookup and the redirect to Login.aspx when no row comes back should be enough to confirm the null path still works.